The field controls in our editor forms expose their "record changed" notification under an unreadable member name, BABBBBBB4671, and every form hooks its per-field update handlers through that name. Nobody reading the designer code can tell what the event means without digging into the control, and the handlers are already called things like Field_Static_UpdateRecord. We want the event to be named UpdateRecord, matching what the handlers describe, and every form that subscribes to it should use that name. The forms must keep working exactly as before: the same fields, the same handlers, the same subscriptions.

Right now each field set form's InitializeComponent wires its field controls to their update handlers with `+=` on BABBBBBB4671. In this form that covers Field_Derived, Field_Static, Field_ReturnTypeClassificationID, Field_ReturnType, Field_ContainmentID and Field_InitialValue. Each subscription builds a ZalveRo.Field.BABBBBAA4674 delegate around a handler named after the field plus _UpdateRecord. The handler names already state what the event is for. The event name does not.

The problem is only readability. BABBBBBB4671 gives no hint of its meaning, and it sits right next to another opaque event, AABAABBB471, which feeds Common_IndicateAction. Someone maintaining these forms has to open the Field class to learn which event is which. Calling the event UpdateRecord makes each subscription line explain itself and lines it up with the handler naming the forms already use.

I am renaming only the event, not its delegate type. BABBBBAA4674 is just as unclear and I could rename it in the same pass. But that widens the change into every handler signature and anything else that builds the delegate. Keeping the delegate as it is makes this a pure member rename, which is easy to check: every `+=` keeps its handler and its delegate construction, and only the event name on the left changes. AABAABBB471 and its ABAABABB435.BBBBAAAB525 delegate also stay untouched, so the Common_IndicateAction wiring on Field_ReturnType and Field_InitialValue does not move.

The declaration on the Field class has to be renamed too, and so does every subscriber. The operation form (ReturnType, Protocol, Qualifications, Exceptions, OperationSize, OperationTime, PreConditions and others), the actor-style form (Persistent, ShowInherited, Abstract, ConcurrencyID, MultiplicityID, SpaceSetting, ClassTypeID) and the output style form (Limitations, Comments, Category, BasedUpon) all subscribe the same way. Because this is a C# event, any subscriber I miss fails to compile rather than quietly losing its handler, so a clean build is a good check that nothing was missed. Some forms qualify the delegate as Field.BABBBBAA4674 and others as ZalveRo.Field.BABBBBAA4674. That difference does not matter here, and I am leaving each form's style as it is.

I also need to check that nothing else reaches the event by its old name as a string, for example through reflection or designer serialization. I should look at whether the Field class raises the event through a protected On-method or by invoking the field directly, so that the raising side is renamed as well. Every other property in these InitializeComponent blocks stays as it is, including Size, TabIndex, Tag and tooltips, so layout and behaviour do not change.

A test should check that editing a field in one of these forms still reaches its matching handler. For example, changing Field_Static should call Field_Static_UpdateRecord, and changing Field_ReturnType should call both its update handler and Common_IndicateAction. It should also confirm that each field fires its update handler exactly once, which rules out a missing subscription and a doubled one. A build-level check that nothing still references BABBBBBB4671 would complete it.